Buttons in the host's generated UI show no meaningful state in the text dump. Every sprite has an empty sprite name, so button colour cannot be read, and renamed buttons keep the handler name as their localisation key. A button's label should show only what is meant for it, and its colour should be discoverable.

Right now the widget builder adds a bare UISprite to every button and sets nothing on it. Any other UISprite child, such as a button's "Icon", also gets an empty spriteName. Button() points the label's UILocalize key at the handler name. Callers then overwrite button.name by hand, so a hero, answer or upgrade button keeps localising to its handler string. That is wrong wherever the game code writes the label text itself. I'll give button backgrounds a default sprite, "ButtonB". Game code that swaps in a green or red variant then becomes visible, and the dump can read the G/R suffix. Any sprite created as the widget's own component and still left without a name falls back to its GameObject name.

For renaming I'll add Named(button, name, key), which defaults the key to empty. This replaces the repeated two-line rename pattern, and it can't leave a stale handler key behind. Callers that want a real label pass a key, such as "Hero"+type or "OnResumePressed". A test should check that a renamed button with no key shows no localised caption. It should also check that a button keeps "ButtonB" until game code changes it.